The security code still takes its AD attribute and class-name constants (user class, group class, GECOS, gid number, unique user identifier) from an external indexing web-service library. The goal is to stop depending on that library for these values, so this assembly no longer needs the reference.

Right now IsUserObject and the matching group check loop over an object's classes. Each returns true when one class equals USERCLASS or GROUPCLASS, ignoring case under the current culture, and an empty list gives false. Both constants are read from AdAuthenticatorConsts, which this file brings in through the DM2ContentIndexingIMWSLib using. Other files in the project read GECOS, GID_NUMBER and UniqueUserIdentifier the same way, for LDAP filters and attribute lists. Pulling in a whole indexing service library just for a few strings is an unneeded coupling.

I plan to point these references at ADAuthenticatorWin, which sits in this namespace and probably already has, or will get, the same constants. Then I drop the DM2ContentIndexingIMWSLib using. The values must match exactly, because they feed LDAP queries. I also need to check that nothing else in the file still needs that namespace. A test should confirm that user and group detection still give the same results, including mixed-case class names and an empty class list.